When a preset is loaded into a Color Modifier effect that has already rendered, it keeps running the previously compiled scripts and ignores the newly loaded ones. Loading a preset should make the effect run that preset's scripts on the next frame.

The effect compiles its scripts lazily in Render with `_compiled ??= new Compiled(this)`. After the first frame that field is never null again, so later compiles are skipped. The load path reads the new script text and `_recompute` from config, and it sets `_tableValid = false` so the color table is rebuilt. But it leaves `_compiled` alone, so the rebuilt table still comes from the old scripts. The comment in Render even states this limitation.

The fix is to set `_compiled` to null in the load method, right next to `_tableValid = false`. The existing lazy path then compiles the new scripts on the next frame, and I rewrite the Render comment to match. I don't want to compile eagerly during load, because keeping compilation in Render keeps a single place where it happens. I'm leaving Restart as it is. I should probably check whether anything holds a reference to the old `Compiled` or its `Values`, since that state is lost. It likely has to be, because init code should rerun for the new preset. A test should render once, load different scripts, render again, and confirm the output reflects the new scripts.